Paging and row-to-object mapping misbehave in three cases. When the row count is an exact multiple of the page size, asking for a page past the end gives a last-page size of 0 (size 10, page 5, 40 rows gives 0 instead of 10). The offset-based start row lands past the end, so no rows come back (30 rows, page 9 gives start 30 instead of 20). Mapping a row to a class that has a property of its own type, such as a Person with a Parent, recurses without end. Users need a full last page, and such properties left null.

In the first paging path, when the requested count PSC exceeds iRowCount, PSC is clamped to the row count and PS becomes iRowCount % iPageSize. That is meant as the size of the final partial page, but on an exact multiple the remainder is 0, so 40 rows at size 10 yields PS 0. The offset path has the same root cause. A start past the end is moved to (iRowCount / iPageSize) * iPageSize. With 25 rows that is 20, which is right, but with 30 rows it is 30, the row just past the data, so the query returns nothing. Both paths compute "last page" from the count, when it should come from the index of the last row.

I want to express both in terms of iRowCount - 1. PS becomes (iRowCount - 1) % iPageSize + 1, which is 5 for 25 rows and 10 for 40. The start row becomes ((iRowCount - 1) / iPageSize) * iPageSize, which is 20 for both 25 and 30 rows. I should check zero rows. C# remainder keeps the sign and division truncates, so (-1) % 10 + 1 is 0 and (-1) / 10 is 0. That gives PS 0 and start 0, which is sensible. The comments on both paths have to be rewritten, and the paging tests for the exact-multiple cases change to 10 and 20.

DataRow_to_Object_Singel fills each property from the same-named column. If that fails and the property's type is a class whose name does not start with "system.", it recurses with the same row. A Person.Parent of type Person therefore recurses forever, probably ending in a stack overflow that the surrounding catch cannot handle. I will pass down the list of types currently being filled on this branch and skip recursion into any type already on it. Comparing depth would be cruder. A global visited set would also be wrong, because it would stop two sibling properties of the same non-system type from both being filled. So I copy the list per call and add iType, which keeps it scoped to the ancestors of that branch. This also covers indirect cycles such as A to B to A.

The mapping test should add a Parent property to Person and assert that it stays null, while Home.City is still filled for every row.